The game-loop helper in our tests only updates the menus and the world; it never draws a frame. Any fault that shows up only while drawing (missing effects, render targets, menu textures, the camera) goes unnoticed. The world's fade timer, which the game advances while drawing, has to be pushed forward by hand in a test subclass. I want each simulated frame to be updated and then drawn the way the real game draws it: the world when a room is loaded, otherwise the menus. Tests should then run the same drawing code players hit.

Right now `Run` holds the keys, calls `GlobalShare.Menus.Update(1 / 60f)`, and calls `GlobalShare.World.Update()` when a world exists. Nothing is drawn. Because `World.Draw` is what advances the fade timer each frame, `RoomWorld` overrides `Update` to call `base.Update()` and then `UpdateFadeTime()`. That fakes the part of drawing the tests depend on. It also means the tests exercise a loop the game never runs, and any breakage in the draw path is invisible.

I will make `Run` finish each frame by drawing. If `GlobalShare.World` is set and has a `CurrentRoom`, it calls `World.Draw(s_spriteBatch, ChasmGame.GameTime, GlobalShare.Camera.CameraMatrix)`. Otherwise it wraps `GlobalShare.Menus.Draw` in a plain `Begin`/`End` on the sprite batch. The null-room check matters: a world can exist before a room is entered, and drawing it then would probably fail. In that case the menus are what the screen shows. Once the world draws for real, the `Update` override on `RoomWorld` has to go, or the fade timer would advance twice per frame.

Drawing needs everything that `ChasmGame`'s Initialize and LoadContent set up, and the fixture currently builds only the part that updating needs.

- **Effects:** I load Dissolve, Colorize, Secret, Outline, Heat and Lighting from `effects/` into the matching `GlobalShare` fields. I set them by reflection over a name list so I don't have to write six near-identical lines.
- **Render targets:** I create the Scaling, Scene, Light, Secret and Layer render targets at 384 by 216, the native size the menu camera also uses.
- **Menu textures:** the menus need `LoadTextures()` after construction.
- **Menu camera:** I build the camera as LoadContent does, reset its viewport, store it in the private `m_menuCamera` field on the uninitialized `ChasmGame`, and make it `GlobalShare.Camera`. Menu drawing and the world-draw call both read a camera. Whether the world swaps in its own camera when a room loads still needs a look, but seeding one avoids a null before then.
- **Sprite batch:** one `SpriteBatch`, made once in setup and kept in a static, serves every frame.

`GlobalShare.TileTextures` and `GlobalShare.AreaSoundContent` are currently created in the `RoomWorld` constructor. They belong with the rest of the start-up content in the fixture. Loading them once there matches the game, which loads them in Initialize rather than per world. It also means menu drawing before any world exists does not depend on a world having been built first. The constructor keeps the console setup.

I considered drawing only the world and leaving menus undrawn, but menu drawing is exactly what runs between tests' worlds and on title screens. Skipping it would leave the menu textures and camera untested. I also considered keeping the fade-timer override and adding drawing alongside it, but that double-steps the timer, and the override exists only to stand in for a draw I am now doing.

The existing tests are the check. They should still pass, with every frame now drawn, and with fades completing through `World.Draw` alone rather than the removed override. A test that reaches a room transition and then depends on the fade finishing pins down that the timer advances exactly as before. Any test that only drives menus pins down the no-room branch.